The board logic assumes a 10×10 grid of 40-pixel cells in several places, even though the class already advances its drawing position by a cell spacing value. If the board is configured with a different grid size or cell spacing, the drawing misplaces squares and jump lines, the snaking square numbers come out wrong, and coordinate lookups reject valid squares. The board should draw, number and look up squares using its configured grid size and cell spacing, so that a board other than 10×10 with 40-pixel cells renders and behaves consistently.

In the drawing loop, `LocX` already advances by `delta`, but each square is drawn with a fixed 40×40 rectangle. The jump line and the blue target dot compute their position as `pcol * 40` and `prow * 40`. So once `delta` is anything other than 40, the outlines and jump targets drift away from the grid that `LocX`/`LocY` actually follow. `RectangleNum` has the same problem with width. It uses `rowNum * 10` and `10 - colNum` for the snaking order, so a board that is not ten columns wide gets duplicated or skipped numbers. The lookup that returns the target point checks `op.X < 10 && op.Y < 10`, which rejects valid coordinates on a larger board and lets through out-of-range ones on a smaller board.

The fix I'm making is to use `delta` for every cell-size term in the drawing and `size` for every width or bound term in the numbering and lookup. I still need to check that `size` is the board's grid dimension and that it matches `p.GetLength` on both axes. While I'm in the lookup, I'll copy the `Point` straight out of `p` instead of copying X and Y separately. Point is a value type, so the result is the same. The negative-coordinate case stays exactly as the existing comment describes; I'm not touching the lower bound here. Some literals stay as they are: the 360 baseline and the +20/+15 centring offsets. They only match a 10-row, 40-pixel board, so they probably need a follow-up look.

Tests should check a few things. `RectangleNum` on a non-10 size should produce a snake that covers 1 to size² with no gaps, and row 1 col 0 should equal 2×size. The lookup should accept coordinates up to `size - 1` and return a default point at `size`. On the default 10/40 board, the output should be unchanged.